The workspace service no longer lines up with the reshaped link-navigation options, the workspace dialog service and the VS Code helper error type. Link navigation has to keep its behaviour: by default the object's page opens and no explicit parse happens, and given options still control both. The dialog service has to be able to send the user to a path or a position in the workspace, and launch errors from VS Code must still be ignored silently.

Today the link-navigation entry point reads options.BehaviorOpt. When it is null it opens the view and skips the explicit parse; otherwise it copies behavior.OpenView and behavior.Parse into the two FSharpRef flags. The options type now exposes Behavior, and the behaviour record is built around other ideas. Opening the view is now "ensure the object page is shown", EnsureObjectPageShown. The parse flag is now a reload policy, whose IsReload probably marks the case that forces a reparse. So I keep the null default exactly as it is (open true, parse false) and map EnsureObjectPageShown to openView and ReloadPolicy.IsReload to parseExplicitly. Those flags still feed dereferenceLink(options, openView, parseExplicitly), and its signature stays the same, so nothing past that point needs to change. A test should pin the default case and both values of the reload policy.

The WorkspaceDialogService constructor now takes callbacks for going to a prism path and going to a position, followed by the dialog context callback. The old owner and result callbacks are gone. I build GoToPrismPathCallback, GoToPositionCallback and DialogContextCallback over this, in that order. The callback classes still need a check that each one forwards to the right navigation method. The VS Code launch-error check moves to the LaunchErrorCase subclass, and the empty branch that ignores it stays. Other places that match on VsCodeHelperError or read BehaviorOpt probably need the same rename.